The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their type info through an unqualified `Main.GameInfo`. That name can bind to the wrong `Main` and break the build or the lookup. Each `TypeInfos` property must reliably reach the framework's own `Main.GameInfo`.

Every implementation class, such as impl_1c34_hkpBroadPhaseBorder, overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(id)`. The simple name `Main` is resolved starting from the enclosing namespace NetScriptFramework.SkyrimSE.Implementations and working outward. If anything closer, such as a type or namespace called `Main` inside NetScriptFramework.SkyrimSE, comes into scope, it probably shadows NetScriptFramework.Main. The expression then stops compiling or points somewhere unintended. I still need to look at what introduces that clash.

I could add a using alias or rename the competing symbol. Fully qualifying the reference as `NetScriptFramework.Main.GameInfo` is the most local and explicit fix, and it behaves the same no matter what else joins the namespace. It has to go into every implementation file that uses this pattern, across the whole set of generated classes. The ids passed in (0x1c34, 15747, and the rest) stay the same. Because nothing changes at runtime, the project compiling cleanly is the main check. A spot test can confirm that `TypeInfos` for a class still returns the entries for its id.